When a "device added" toast appears, the device it refers to should be marked as needing attention in the navigation pane. Today the pane does not mark the right device, because the toast message carries no information about which device it concerns. The toast should identify its device, and only that device should be marked. Other devices should stay unmarked. Users need this so they can tell at a glance which device in the pane a toast is about. A test through the real window should guard this behaviour.

In NavigationShellViewModel, the handler for AddDeviceToastMessage loops over NavigationDevices. It compares each DeviceNavigationItem's BaseId with (ulong)recipient, sets IsAttentionNeeded on the first match and then breaks. The recipient is the object the handler is registered for, probably the shell view model itself, not a device id. So the cast either fails at runtime or never yields a meaningful id. AddDeviceToastMessage only carries the Toast, so the handler has nothing else to compare against.

The fix is to add a ulong BaseId property to AddDeviceToastMessage, naming the device the toast is about, and to compare against message.BaseId in the handler. I considered keying the match on something in the ToastMessage text, but that would be fragile. An explicit id on the message fits the existing BaseId comparison. Every place that sends this message then has to fill in BaseId, and those senders still need a look. A sender that forgets it leaves BaseId at 0, which would mark a device only if one happens to have that id. The break after the first match stays, so each message marks at most one item.

The test builds the real MainWindow and waits until the shell lists more than one DeviceNavigationItem. It sends the message through WeakReferenceMessenger.Default with the second device's BaseId. It then asserts that the first two devices read false and true. Pinning "and no other" matters: a test that only checks the target could pass even if the handler marked too much.